In Anim, the variable that holds how many frames an animation stage spans is named `frame_end`. That reads like a frame position, not a count, so anyone reading the label-to-frame logic can easily mistake it. The name should say it is a count.

Inside the loop over stage names, the code finds the start label with `getFrameLabel`, then looks for a matching `name + "_end"` label. When that label exists, it computes `last_frame - frame + 1`, since both labels are inclusive. When it does not, it falls back to 1. The result sizes `anim.frameIDs` and bounds the fill loop. So the value is a length, yet `frame_end` sits right next to `last_frame`, which is the real end position. A reader could take the two for the same kind of thing and "fix" the +1 away. Renaming it to `frame_count` matches how it is used and what the nearby comment says (labels at 5 and 8 give 4 frames).

This is a rename and nothing more. The arithmetic, the fallback of 1, the `frame > 0` and `last_frame > 0` guards, and the array and loop bounds stay the same. The variable is local, so no other code depends on its name. A test should still check that labels at 5 and 8 produce four frame IDs, 4 through 7, and that a missing `_end` label yields a single frame.